Panels cannot be brought into the model the way bars and fasteners can. Panel definitions are treated as unknown, so a panel instance gets no platform object. Assemblies tagged as Facade are not opened as facades. The occurrence lookup still expects the old tag names for bar, bar-part-segment and bar-part occurrences, so those occurrences are no longer recognised. The model's platform factory on the host side also needs to create platform objects for instance references. The goal is that panels, facades and all bar variants load and generate correctly again.

This factory has two ways to pick a platform wrapper. The first starts from an existing ComponentOccurrence. It reads the tag through InvOccurenceDefinition.GetComponentType and switches on Bar, Panel, SingleFastener, MultipleFastener, BarPart and BarMultiplePart. The second starts from a model instance. It maps its definition to a component type (IBarDefinition gives Bar, otherwise Unknown) and then builds an empty occurrence object in CreatePlatformObject. Generate passes that object to instanceRef.SetPlatformObject.

The occurrence switch is out of step with how platform objects now tag their definitions. The bar element is tagged BarElement, a single segment is tagged BarPartSegment, and the multi-segment bar part is tagged BarPart. Under the current labels, a BarPart tag builds a single-segment occurrence, which is the wrong class, and the other two tags fall through to null. I will relabel the cases: BarElement goes to InvBarOccurrence.Create, BarPartSegment goes to InvBarPartSegmentOccurence, and BarPart goes to InvBarPartMultipleSegmentOccurence. I will also add a short comment saying these are the tags platform objects write. I am leaving the definition-side mapping on Bar, because CreatePlatformObject still switches on Bar. The two switches answer different questions, and merging them would mean reworking more than this task needs.

Panels are the actual gap. PanelImpl is moving to be read from an IPanelPlatformObject, and it no longer builds its own assembly occurrence. So the factory must produce the panel's platform object like it does for bars. I will map IPanelDefinition to Panel and make CreatePlatformObject return a new InvPanelOccurrence for that type. An unknown definition still returns null, as before. I will also type the local as IBaseInstanceDefinition instead of var. The bar-part-segment branch reassigns it to the segment's own definition, and the explicit type keeps that assignment from tying the variable to the narrower source type.

CreatePlatformObject becomes internal. The host-side PlatformObjectsFactory, registered as InstanceHelper.PlatformFactory, forwards its CreatePlatformObject to this method. Making it internal is simpler than copying the switch into the factory, and it keeps a single place that decides which wrapper a definition gets. At the same time, the instance API changes from SetPlatformObject to InitializeFrom, and ElementImpl now uses Initialize. I will update Generate, the tail of the occurrence path (instance?.InitializeFrom), and both places that wrap an AssemblyComponentDefinition in an InvElementOccurrence. Any remaining callers of the old names elsewhere in the project still need a look.

In InitializeElement, a document tagged Facade currently probably falls into whatever the default branch does, not the facade branch. I will add Facade next to Surface and Unknown so it opens as a FacadeRef, and update the summary to match. The Element branch stays as it is: if the assembly holds Element occurrences it opens as a facade, and otherwise it becomes a single ElementImpl with no occurrence. The delete handler now checks for Element and Facade rather than Panel and Elevation, which fits this reading.

Tests should check several things. Each of the three bar tags produces its own occurrence class, and BarPart in particular produces the multiple-segment class. A panel definition gives a Panel type and a non-null InvPanelOccurrence through both Generate and the platform factory. An unrecognised definition still gives null. A Facade-tagged assembly opens as a FacadeRef.